Triangulating walls and floors does not cut the openings that hosted windows make in a wall. The wall's outside face comes back as a full rectangle even when a window passes through it. Any area or geometry derived from the triangulation therefore overstates the wall and overlaps the glazing. This happens with a plain box wall and also with a wall turned 30 degrees to the axes that holds a sliding window. I want the triangulated outside face of each wall to leave out the opening its window cuts, so that wall and window areas add up correctly.

The current test for TriangulationGivesTheFacesOfWallsAndFloors triangulates elements 10 and 20, a box wall and a rectangular floor slab. It asserts 24 triangles, six faces of two each, and checks that their total area matches the full surface of two solid boxes. That expectation is only true if no opening is ever subtracted. It treats the wall as uncut even though window W1 sits in it. Once openings are cut, neither the triangle count nor the total area can stay as written. A cut face is no longer two triangles, and the faces of the opening's reveal add area.

What the triangulation should guarantee is narrower and easier to state. The outside face of each wall should cover its rectangle less the opening its window cuts. I'll measure that directly. I'll sum the area of triangles whose normal points along a given outward direction, using a dot product above 0.999, and whose vertices all lie at z ≥ 0. For the box wall that is the outward direction (0, -1), and I expect 20×10 less the 4×4 opening W1 makes. Checking one face this way avoids tying the test to how the triangulator splits polygons or treats reveals. I am deliberately not pinning the total count.

A single axis-aligned wall would miss the case most likely to go wrong: an opening in a wall that is not aligned with the axes. The sliding-window test, ASlidingWindowInAWallAt30DegreesIsRegisteredOnItsOuterPane, already builds a house that includes wall 14. That wall is 8 × 0.5 × 10 ft, drawn by its outline turned 30 degrees and moved 40 ft east, and it holds W3. So I'll move its document setup into a helper, OpenHouseWithASlidingWindowInAWallAt30Degrees. Both tests will call it, and the triangulation test will add id 14 to its list. The helper writes the temp file, opens and activates the document, deletes the file and sets the application object on the Entity DAL. The window test keeps its own c and s, because it still uses them after the call. For wall 14 the outward direction is (sin 30°, −cos 30°), and I expect 8×10 less the 4×4 opening W3 makes. The tolerance on the normal matters here, because the rotated normal carries floating error.

The floor needs separate handling. Its top face lies at z 0 and coincides with the base of the walls, so it is ambiguous in a z filter. Instead I'll take triangles with every vertex at z ≤ 0 and at least one vertex strictly below 0. That set is the slab's underside, 20×15, plus its four sides, 2×(20×1 + 15×1). It excludes the top face and any wall triangles that touch z 0. The wall checks keep the slab's sides out by their own filter, whose z ≥ 0 condition excludes anything reaching below ground.

The triangulation code itself still has to change to cut the openings. That means subtracting each hosted window's opening from the host wall's face, and doing it in the wall's own frame so the turned wall is handled too. I still need to check how the opening outline is obtained for the sliding window. Its two nested panes sit at different depths, and the cut should follow the opening W3 makes through wall 14, not the depth of a pane. The other files carry that work.

Areas are compared in square metres, using 0.3048² per square foot, to four decimal places, as the old assertion did. The test then pins down three things: the outward face of the axis-aligned wall with its hole, the outward face of the 30° wall with its hole, and the slab below ground level.